When a car market item's notification is scheduled, the car name is written into the shared notification template's message. Each later car notification stacks another name onto that text. Every scheduled notification should show only its own car name with the unchanged base message.

Right now the scheduling method takes `notifDetail` from `NotificationDetails[notificationType]`. If no fire date is passed and the market item is in the Car category, it assigns `marketItem.Name + " : " + notifDetail.Message` back into `notifDetail.Message`. That object is probably shared and long-lived, not a copy, because it comes from a lookup, so the change persists. Every later car notification of the same type builds on text that is already prefixed, and non-car notifications of that type probably inherit the stale prefix too.

I'll keep the message in a local string. It starts from `notifDetail.Message` and gets the car prefix only in the Car branch, and `ScheduledNotification.message` takes that local value. I am not cloning the detail or restoring the text afterwards, because a local string is simpler and never touches shared state. A test should schedule two car notifications for different items of the same type. It should check that each message carries exactly one prefix, its own car name, and that the template's `Message` stays unchanged.